The AxiaFrakt freight lookup always calls one fixed public web service address. Shops need to point it at a different endpoint, such as a test or internal server, through module configuration, while keeping the public service as the default when nothing is set.

Right now the consignment lookup builds a BasicHttpsBinding and an EndpointAddress from a hard-coded public URL. The module is already read from Configuration.Modules under AxiaFraktPlugin.ModuleName, but only for other settings. The fix is to read the address from a module property and fall back to the public URL, like ApiKeyPropertyName already does. I will keep the property name and the default URL as constants on AxiaFraktPlugin, next to ApiKeyPropertyName, so the plugin class and the client share them. I am not putting the URL into web.config or the generated SOAP client config.

A configurable URL might be plain http, for example a local test server. BasicHttpsBinding would reject that, so I pick BasicHttpBinding when the URL does not start with "https:", comparing case-insensitively. A missing module still throws into the existing catch. I also drop the unused Evvilix.eShop.Lib.Plugins import. A test should check three things: an unset property gives the default URL, a custom https URL is honored, and an http URL gets the non-TLS binding.